The custom MessageBox dialogs across WLSDMonitor are created with bare integers (0, 1, 2) to choose the kind of message: none, warning or error. Readers cannot tell what a call means without looking at the constructor. Every call site should state the kind by name, and behaviour should stay the same.

In this model file, two dialogs pass a literal to View.MessageBox. The confirmation prompt passes 1, which sits under an info title. The unhandled-certificate error passes 2 under an error title. The same habit shows up in the view code and in CardInfo. In one place a local named `img` carries 0 or 2, which suggests the number picks an icon or image. Nothing at the call site says what the value means, and a typo such as 3 would compile without complaint.

I am adding named constants on ComDefines (MsgKindNone, MsgKindWarn, MsgKindErr) and passing them in place of the literals. Their values have to stay 0, 1 and 2, so every dialog looks exactly as it does now. I am not switching to an enum, because that would change the constructor's parameter type and force more edits. Every caller has to be converted in the same pass so no bare literal is left behind. A test should check the constant values and that each dialog keeps the same icon.